The PK employee list from GetPKMitarbeiter on GlobalMutationenDao also returns template employees, records flagged as templates and not real staff. The list should hold only real employees, so templates stop showing up in pension-fund handling and in anything built from that list.

GetPKMitarbeiter on GlobalMutationenDao returns employees with an active position, but it probably does not look at the template flag on sal_mitarbeiter. A template record with an active sal_xxmitarbeiterstelle therefore appears next to real staff. The fix is to filter on the template field inside the query itself. Trimming the result afterwards, or relying on callers, would leave every other consumer of the list with the same leak. I still need to check whether other list methods in this DAO already exclude templates in some way, and if so use the same kind of condition here. Null or zero should both count as "not a template".

The test adds a template employee with key 4 that looks like a valid candidate in every other respect. It belongs to company 1, has a salutation, and has an active position starting in 2020. This way only the template flag can explain why it is left out. The test then checks that the list holds exactly keys 1, 2 and 3, the existing seeded employees. It sorts the keys so the result does not depend on query order.